The key-highlighting and profile-reading code in this class is cluttered with dead temporaries. Brushes are allocated only to be overwritten straight away, a string is declared and never used, and every `FindName` or registry lookup is parked in an `Object` variable just to be cast on the next line. It works, but it is harder to read and review than it should be, and it wastes a few allocations each time a key is redrawn. I want these routines tidied so that each value is declared once, at its real type. Highlighting, tooltips, dot colours and profile reading must behave exactly as they do now.

Several routines here share one shape. One resets a key's highlight to transparent and clears the button tooltip. Another paints the key orange (255, 119, 0) and sets the tooltip to the macro text. `setDot_Macro` fills the matching ellipse, and a registry helper reads the "Profile" value under Software\LormeDex. All of them except the registry helper walk the parallel arrays `keyActionButtonskeyIndex` and `keyActionButtons` and look up named elements in `gridAction`. They derive the text block and dot names by replacing "btn" in the button name.

The noise is the same in each place. A `SolidColorBrush` is created with `new SolidColorBrush()` and then replaced on the next statement, either by `Brushes.Transparent` or by a fresh orange brush, so the first object is thrown away unused. The reset routine declares `str = string.Empty` and never reads it. Each `FindName` result and the `GetValue` result goes into an `Object` local that exists only to be cast on the following line. None of this changes behaviour. It just makes the loops longer and hides the one thing each line is doing.

My plan is to declare each brush once with its final value, delete the unused string, and cast the lookup results inline into locals of the real type: `TextBlock`, `Button`, `Ellipse`, and `string` for the registry value. I thought about going further and pulling the repeated lookup-and-cast into a small helper, since the same `gridAction.FindName` pattern appears in three loops. That would change the file's structure rather than just tidy it, though, and the task asks for identical behaviour with less clutter. Plain inline casts keep each routine readable on its own and make the change easy to verify by eye.

The edge cases should all come through unchanged, because the casts are the same explicit casts as before, just without the intermediate variable. If `FindName` returns null, the cast still yields null and the next member access fails as it does today. If an element of the wrong type is found, the cast still throws. `(string)software.GetValue("Profile")` still gives null when the value is missing and still throws if the stored value is not a string. `Brushes.Transparent` is a frozen shared brush. It was already what got assigned to the text block backgrounds and passed to `setDot_Macro`, so typing the local as `SolidColorBrush` and initialising it directly keeps the same object flowing through. The orange brush is still created fresh on each call.

Nothing outside these methods needs to change. The signatures, the order of `setDot_Macro` relative to the loops, `ClearValue(Button.ToolTipProperty)` on reset and `btn.ToolTip = str` on highlight all stay as they are. I'll still run a build afterwards to confirm that `str` in the reset routine really had no other reader further down the method.

A test should pin down the observable results. After a reset, each text block for the current matrix index has a transparent background, its dot is transparent and its button has no local tooltip. After a highlight, the text block background and dot are RGB 255, 119, 0 and the tooltip equals the processed macro string. Every button mapped to that index should be covered, not just the first one. The profile reader should still return the stored string, or null when the value is absent.